In the reference-image transform drawing code, each corner-resize case (including ResizeBottomRight, ResizeTopLeft and ResizeTopRight) draws a pull-direction indicator when Shift is held. The four blocks are near copies, but their locals have numbered or unclear names such as box2 through box4, direction2 through direction4, and a shared point3D2. That makes the blocks hard to compare and makes a mixed-up corner easy to miss. I want the four blocks to use the same clear names, so that the only visible difference between them is which corners they use. Drawing behaviour must not change.

Right now, in each corner-resize case, when shiftPressed is true the code reads refImage.Box. It picks a start point: the image's Anchor when altPressed is true, otherwise a corner of the box. It then builds a flattened Vector from that start to the opposite corner, takes its Direction, and passes a times that direction to DrawPullDirection together with point3D, scale and flags. The logic is the same in every case. Only the corners differ. The first case uses box.Min toward box.Max. ResizeBottomRight uses box.Max toward box.Min. ResizeTopLeft uses (Max.X, Min.Y) toward (Min.X, Max.Y). ResizeTopRight uses (Min.X, Max.Y) toward (Max.X, Min.Y).

The problem is readability, not behaviour. The locals carry numeric suffixes: box, box2, box3, box4 and direction through direction4. The start point is point3D2 in every case, a name that says nothing about its role and sits uncomfortably close to the method's own point3D. Because of the suffixes, the blocks look different even where they are the same, and anyone checking that each case pulls from the correct corner has to read past noise. I will give every block the same names: box for the bounds, pullStart for the point the pull starts from, and direction for the result. Only the corner expressions will then differ.

The suffixes were never needed. Each set of locals is declared inside its own if (shiftPressed) block, so sibling blocks can reuse a name. point3D2 already shows this, since it is declared once per block. The first case already uses box and direction unsuffixed. A shared helper that takes the two corners would also remove the duplication. That is a larger structural change, though, and the aim here is only to make the existing cases read alike, so I am keeping the inline form.

The risk is a scoping clash. C# rejects a nested local whose name matches one in an enclosing scope, and all sections of a switch share one scope. I still need to check that nothing at method level or in the switch-section scope, including the else branches I am not touching, declares box, direction or pullStart. box and direction should be fine because the first case already declares them inside its block. pullStart is new, so that is the name to check. I also have to be careful that every use of box2, box3 and box4 inside a block is renamed, so that no block silently reads a different case's variable. Since those variables were block-scoped, a missed rename would fail to compile rather than misbehave.

Nothing else should need to change. All corner expressions, the altPressed choice, the Vector and Direction construction and the DrawPullDirection arguments stay exactly as they are. A test would call the drawing path for each corner-resize type with Shift held, with and without Alt. It would confirm that the direction handed to DrawPullDirection matches the expected corner-to-corner vector, or the vector from the anchor, and that it is the same as before the rename.